Many source files in the TestCenter solution carry using directives that nothing in the file needs, among them this spectral-tests workflow file. They clutter the headers, hide each file's real dependencies, and add compiler/analyzer noise. The solution should build with only the imports each file actually uses.

This file in Tool.TestCenter.Workflow.SpectralTests imports CALREFEN.TestApp.Limits, CALREFEN.ToolBox, Tool.TestCenter.Core.Exceptions, Tool.TestCenter.ValueConverters (commented as being there for BooleanToVisibilityExtension) and Tool.TestCenter.ViewModel.Misc. As far as I can tell, no type from those namespaces is referenced in the file's body, so they are dead imports. The same cleanup applies across views, view models and workflow tasks, so I'm doing it as one sweep rather than file by file.

Before dropping each directive I still need to confirm nothing in the file depends on an extension method or attribute from that namespace. Those are easy to miss because the type name never appears in the code. The static import of StringModel and the remaining Core, Protocol and ViewModel namespaces stay as they are. Elsewhere, one file needs ViewModel.Component added because it does use a type from there. The check that matters is a clean build with no new missing-type errors. The new command-line tests for TestCenterCommandLineManager, covering mode selection and slot/crypt argument handling, should pass.